The scripted grading pass that the remote-control perform action plays into a live attempt is unreliable. When a step is meant to be a wrong press, the pitch it taps can be one that the current or the next chord expects, so the "wrong" press is graded as a hit and the pass drifts from its script. The pass also stalls after each receipt and only notices it is finished in that same tick. A wrong step should always miss, and the pass should keep playing and end once every chord is receipted.

Today the pass resets Settled, takes a receipt and returns straight away. Only in that branch does it check whether Receipts.Count has reached Chords.Count and call EndPass(null). So after each receipt nothing else happens in that tick, and the completion check is tied to that branch. I am moving the check out so it runs on its own after the receipt block, and it returns only when every chord has a receipt. A tick that takes a receipt but does not finish the pass then falls through to the Played check and plays the next chord. One thing I still need to look at is how this branch is entered, so that the check now running outside it cannot end a pass early.

WrongPitch takes the first note of the chord and taps one semitone up, or one down if the chord already holds the note above. That ignores the note below and ignores the next chord entirely. The press can land on a pitch the chord asks for, or one the upcoming chord asks for, and then it counts as correct. I am passing it the current chord and the next one, taken from pass.Chords starting at index Played - 1 because Played has already been incremented. It tries offsets +1, -1, +2, -2, +3, -3 and takes the first pitch no note in those chords expects. On the last chord, Take(2) yields only that chord, which is fine. If all six neighbours were taken, First would throw; with chords of ordinary size that should not happen, but it is worth keeping in mind.

A test should pin down that a wrong step never taps a pitch expected by the current or next chord, and that the pass ends with EndPass(null) once receipts match the chords. The separate check that perform is refused with "no attempt is being graded" outside an attempt covers the entry point only.